When a transfer run cannot reach one or more terminals, the transfer file is still deleted once the run finishes. The data meant for those terminals is then lost. The file should be kept whenever any terminal is not served, so another run can retry those terminals.

Today each terminal's transfer sits in a try/catch. A connection failure is logged through LogException and then swallowed, so the remaining terminals are still processed. That part is intended. The trouble is that Run only sees RunTransfer return normally, so it calls RemoveFile regardless. A file listing an unreachable terminal disappears along with the records for it. I could rethrow from the per-terminal catch, but that would stop the loop and skip the terminals that are still reachable. Instead I'll record the failure in a protected field on the base class, terminalFailed, and set it in the per-terminal catch. Run then deletes the file only when nothing failed. This keeps the loop going and makes deletion conditional. I also need to update the comments in both places so they match the new behaviour.

For the test, I'll extend the existing mixed-terminal case, where 127.0.0.99 fails and 127.0.0.11 succeeds. It should still assert the logged connection errors and the rows written to 127.0.0.11, and it should now also assert that the transfer file still exists afterwards. Doing that means capturing the path from TransferFile in a local variable first.